Several helper routines misbehave. Running an external program can hang when it writes a lot to its error stream. The compact timestamp uses a 12-hour clock, so afternoon times read the same as morning ones and sort wrongly. A SQL script whose last statement is not followed by a closing GO silently skips that statement. Record inserts and updates made inside a transaction drop their bound values, and the save reports success even when the update failed. These should all just work: no hangs, correct times, whole scripts run, and saves reporting their real result.

The command runner reads standard output to the end and only then reads standard error. If the child fills the error pipe buffer first, it blocks writing while I block reading output, and neither moves. The fix is to start reading standard error asynchronously before the synchronous output read, and to take its result only when output was empty. The other launcher has the same shape but never touches stderr at all. There I drain stderr in the background and close standard input right after start, since the child might otherwise wait on input that never comes. Closing stdin probably assumes it is redirected in that method's start info; that still needs a check.

CurrentCompactTime formats with "hh", a 12-hour hour, so 14:05 and 02:05 give the same value. Switching to "HH" fixes it, and the largest value, month 12, day 31, 23:59, still fits in an int with the "00" prefix. In the script runner, batches are only sent when a GO line is met. When eachLine is false, whatever remains in batch at the end is dropped. After the loop I send any non-blank leftover with the same flags set before execution, SuppressQueryErrors and InstallerForm.ReservedFlag, and fold the outcome into success.

ExecuteCommand takes no parameters, so the record builder's transactional insert and update run SQL that expects bound values without them. I add an optional dictionary and bind each entry as a string type of unlimited size, leaving existing callers unchanged. The builder then passes its parameters and keeps the real result instead of forcing saved to true. A test should run a script with a final statement lacking GO and count both rows inserted.